The launcher-data marker that records the display-mode decision stores its result under a "Result" key. It should store it under "Outcome", so the marker matches the outcome wording used elsewhere and any reader looking for that key finds it. The enable decision itself must not change.

Right now `DisplayPreferences` builds an anonymous object and writes it with `GameOptions.AtomicBytes` as UTF-8 JSON without a BOM. The object has `Schema` = 1, `MonitorResolution` as "WxH", `Result`, `Selected` (null or "WxH") and `At` as an ISO timestamp. Any write failure is swallowed, and the method returns `result == "applied"`. The problem is only the field name. The calibration side already speaks of an outcome (`core.LastOutcome`), and the consumers of the marker are probably meant to read an "Outcome" key. So `Result` is the inconsistent one.

The smallest fix is to rename the property in the anonymous type. I leave the value, the other fields, `Schema` = 1 and the return expression untouched. I'm not bumping the schema, because the structure is otherwise identical. Markers already on disk still carry "Result", so any reader of this file needs a look, to decide whether it should also accept the old key. A test should serialize a marker and check that it has an "Outcome" key with the passed value and no "Result" key, and that the method still returns true only for "applied".